When the PTT AVM background queue hits an error, for example while fetching store details or processing items, the failure is swallowed silently. The log box shows nothing and the user cannot tell why the run stopped. Errors in that background work should be reported in the log.

The PTT processing runs inside a fire-and-forget `Task.Run` whose result is discarded with `_ =`. The existing comment already notes that exceptions from it never reach the outer catch. That outer `catch (Exception)` only covers starting the task. Anything thrown inside the lambda, from `FetchNonExpiredPttavmMagazaDetailsAsync` through the per-item work, ends up in an unobserved faulted task. The user sees the run simply stop, without the "[PTT][GENEL BİTİŞ]" completion line and without any error.

I'll wrap the whole lambda body in its own try/catch and write `ex.Message` with a "[PTT][HATA]" prefix through `UIThreadHelper.AppendTextSafe`. That call is already used there to marshal onto the UI thread. Awaiting the task or attaching a continuation would change how the caller behaves. An inner catch keeps the call fire-and-forget and puts the error where users already look. Inner loops may have their own handling, which I leave alone. A test should force the store fetch to throw and check that the error line appears and the completion message does not.